The scene the host builds in code has units, but the player cannot order them yet. There is no drag-box selection on screen, no marker for a right-click order, and nothing under the map for mouse clicks to hit. The player should be able to box-select units and right-click the ground to send them somewhere.

The host assembles the scene in code, and its setup already calls a step that creates the units with the camera, the selection canvas and the loading screen. Nothing after that gives the player a way to command those units. The order-giving scripts, probably DrawBox and UnitManager, expect certain things to exist. They need a UI rect to draw the box into, the camera, an inactive "RightClick" marker object, and a collider tagged "Ground" on the "Floor" layer for raycasts to land on. I'll add one more setup step right after Units that takes the camera and the selection canvas transform and builds those pieces with the existing Make helpers.

For the ground, I'd rather have a single BoxCollider spanning the whole grid than rely on the tile objects. I size it from Grid.GetGridSize() times CellScale and centre it at (size-1)*CellScale/2, so it lines up with cells centred on integer multiples. Its height is 1 and it sits at y -0.5, so its top is at y 0. This assumes a Grid already exists when this step runs, and that the "Ground" tag and "Floor" layer are defined in the project settings. That needs checking, because NameToLayer returns -1 for an unknown layer. A test should check that a click ray from the camera at a map corner hits the ground, and that the marker starts inactive.